The delayed "can build" and "selected" notifications on building controllers currently fire from a background timer thread. Listeners then end up touching Unity objects off the main thread, which Unity does not support. This can cause errors or unpredictable behaviour when a building is placed or selected. The delayed notifications should still fire once, after the requested number of seconds, and still check the current state at that moment. They should run on the main thread, the same way the game's other timed events do.

Right now `executeCanBuildListenerInXSeconds` and `executeSelectedListenerInXSeconds` each build a `System.Threading.Timer` with a due time of `(int)(time * 1000)` ms and `Timeout.Infinite` as the period. That makes a one-shot callback that calls `executeCBL` or `executeSL`. Those callbacks run on a thread-pool thread. The listeners they call almost certainly reach into Unity objects such as the battle map entity controller and its components, and Unity only allows that from the main thread. That is the root cause. The timer objects are stored in `_canBuildTimer` and `_selectedTimer` only so they don't get garbage collected early. A second call also overwrites the field, which probably lets the earlier timer be collected before it fires.

The game already has a `GlobalTimePlanner` singleton. Its `createAndRegisterTimePlanerNow` takes an ID from `AdminID.getNextValidID()`, a duration, and an `InvokeTimeFinish` delegate. It is ticked from the main loop, so I'll schedule `executeCBL` and `executeSL` through it. I'll pass `time` for both the duration argument and the last argument, since that is probably the expected usage for a single delay. Its exact meaning still needs a look. I could marshal back to the main thread with a queue drained in `Update`, but that adds new infrastructure where a planner already exists. With the planner, the two timer fields and the `System.Threading` using are no longer needed.

The behaviour stays the same where it should. `setSelected(selected, 0)` still runs right away, and `executeCBL` and `executeSL` still read the state when they fire, not the state when they were scheduled. Every call gets a fresh ID, so overlapping calls each fire independently. A test should confirm that the listeners run after the delay on the main thread, and exactly once.